Two problems in the tool-string verify dialog. On Mono, choosing save or use to finish sometimes brings up the "confirm and reopen" prompt anyway, which can undo the choice the operator just made. Also, in the delta-current column, a real reading can come out starred and greyed like the start-sequence baseline, so an actual switch result looks like a reference value. Finishing should close the dialog cleanly with the chosen result, and only the start-sequence baseline should carry the star and grey text.

When the operator finishes, the handler sets DialogResult (Yes if IsToolStringVerified, otherwise No), then unhooks VerifyToolStringForm_FormClosing, then calls Close(). The comment explains why the unhook matters: the closing handler runs the confirm-and-reopen prompt. On Mono, assigning DialogResult on a modal form starts closing it right away, so FormClosing fires while the handler is still attached. The prompt then appears and can reverse the save or use. Moving the unhook before the DialogResult assignment fixes this on both runtimes. The Close() call and the meaning of the result (Yes only for a passed verify) stay the same. I'll update the comment to mention Mono so nobody moves the line back.

UpdateDeltaCurrent reads its guard and its cell from switchIndex. Its index argument only decides whether to use the starred, grey start-sequence form, and 0 is the value that selects it. The start-sequence query passes 0. But 0 is also a natural index for a real reading, probably the first switch, so a genuine result can get the baseline styling. I still need to check the other callers to confirm which of them pass 0. Using -1 as the marker removes that overlap because no real switch can have that index, and it changes less than adding a separate flag argument would. Both the start-sequence call and the comparison inside the method change to -1, along with the comment.

The rest of the cell logic stays as it is: the row-count guard, the red colour that persists once set, and keeping the maximum of the previous and new delta. A test should check three things. First, the start-sequence reading still appears starred and grey. Second, a reading passed with index 0 is neither starred nor greyed. Third, where possible under Mono, choosing save or use closes the dialog without showing the reopen prompt, and the dialog result still reflects only whether verification passed.